The dashboard tests repeat the same plumbing over and over. They open Oracle connections and build commands just to run setup and cleanup SQL, and they call private frmHome methods through their own reflection code. Test files carry near-identical copies of this. It should live in one shared place, so tests read as intent and fixes happen once.

In this test the fixture row is inserted into TUND_UNIDADE and deleted afterwards through hand-built OracleCommands on the open connection. BuscarNomeFantasia is reached with a bare typeof(frmHome).GetMethod plus Invoke. Another test file has its own private Chama that selects overloads by argument types and returns the result. It also builds parameterized commands inline in ComPedido. The shared Tela.Chama, meanwhile, returns void and resolves by name alone, so it would throw on ambiguous overloads like rentabilidade and vendasPorFaixa. That is probably why local copies grew.

My plan is to make Tela.Chama return object and match on argument types, then drop the private copy and switch callers. Here I replace the raw insert/delete with Tela.Proton and the reflection with Tela.Chama, keeping try/finally so the row with PK 9 is always removed. The existing `con` is still opened because BuscarNomeFantasia takes it as an argument. Matching on argument types means null arguments would break the type lookup, so callers must pass non-null values. The test should still pin BuscarNomeFantasia returning "" for a NULL fantasia.